The roof option candidate checks crash with a NullReferenceException when an EBO has no DO of the class a part object needs. That happens for the insulation layer, for LO layers and for the generic object-id comparison. An EBO that lacks a required layer should simply be rejected as a candidate, so that the remaining EBOs can still be evaluated.

In this roof check, each part object is matched against `ebo.GeefDOs().FirstOrDefault(x => x.DOT.KlasseEnum == partobjects[i].Klasse)`. The result is then dereferenced directly: `.SysNaam` in the insulation branch, `DoInfoElem.SysNaam` in the LO branch, and `.ID` in the fallback branch. When the EBO has no DO of that class, FirstOrDefault returns null and the loop throws instead of returning false. A missing class means the EBO cannot match, so false is the right answer.

For the insulation branch I use `?.SysNaam`. The code already returns false when `insulation` is null, so a null from the null-conditional always differs from `insulation` and the check rejects. The fallback `?.ID` behaves the same way, assuming ObjectId is never null (worth confirming). The LO branch compares `partobjects[i].Naam != DoInfoElem.SysNaam` and then does further BDSO-specific logic, where a null-propagated comparison would flow into the wrong branch. There I add an explicit early `return false` instead. The other roof and facade matchers share the same pattern and need the same guards. A test should use an EBO missing each class in turn and assert false with no exception.